When a user is deactivated or temporarily blocked after too many failed login attempts, the security audit record carries no importance level and no result. These lockout events should be recorded as warnings with a "Success" outcome, so the audit log can be filtered and triaged, and so they match how other security audit records are classified.

Inside UserFailedAccessHandler, both the deactivate branch and the block branch call _auditService.AddSecurityAuditRecordAsync with named arguments: persistentObjectType, persistentObjectName, persistentObjectId, parameters and message. No importance level or result text is passed, so these records probably fall back to whatever defaults the audit service uses. That hides how serious it is that an account was locked. The overload needs an ImportanceLevel right after the action and a result string before the message. I'll pass Core.Enums.ImportanceLevel.Warn and "Success" in both calls.

I'm switching to positional arguments in the signature's order: action, importance, object type, name, id, parameters, result, message. The order needs checking against the overload, because "Success" and the message are both strings. If they end up swapped, it still compiles. The deactivate call keeps its ChangedParameterRecord for IsActive going from true to false, and the block call keeps the empty collection. A test should trigger each action and assert that the recorded importance is Warn, the result is "Success", and the message text is unchanged, including the blockOnMinutes value.